The claims card on the home screen no longer builds against the current core library. The core assembly's namespace is now Bravavel.Mobile.MyBravavel, not Bravavel.Mobile.GarvaRel, and the membership helpers that decide whether a cover is hospital-only or overseas now have different names. Every fully qualified reference in the card still points at the old names, so the app cannot compile. The card should build against the current core again and behave exactly as before: the same titles, subtitles and pending-claims text for each kind of cover.

This card builds a HomeScreenItem for claims. On refresh it reads the current cover and the AccessClaims permission from LazyDataService. If either is missing, it hides the card. Otherwise it checks two things about the cover: whether it is hospital-only, and whether it is overseas with no ancillary product. Overseas cover without extras gets the fixed OSHC title and subtitle and an empty SubValue. All other cover gets the claims title and either the hospital-only subtitle or the standard subtitle, plus pending-count text built from the plural or singular label. All of these resources, the HomeScreenItemType and SecurityPermissions are written out with full names under Bravavel.Mobile.GarvaRel.Core.

The cause is outside this file. The core library now lives under Bravavel.Mobile.MyBravavel.Core. MembershipExtensions also renamed its cover checks: IsHospitalOnlyProduct is now IsHospitalOnlyCover, and HasOverseasStatus is now IsOverseasCover. Each old reference in this file is now a compile error. The logic is fine; only the names it calls are out of date.

I keep the fully qualified style and only change the namespace segment. I could add a using directive or an alias and shorten every reference. But the file mixes unqualified names such as HomeScreenItem and HomeScreenIcon with fully qualified core names, which suggests that qualification is there on purpose, probably to avoid clashes with types of the same name elsewhere. Changing only the segment keeps the change mechanical and avoids new ambiguities. It also keeps the same resource keys, so the text users see does not change. For the helpers I call the new names and do not add local wrappers with the old names, because those would only hide the rename.

The main risk is behaviour, not syntax. I need to confirm that IsHospitalOnlyCover and IsOverseasCover answer the same questions as the old helpers did, including on a cover whose ProductDetailsForCover is missing. If the overseas check became broader or narrower, a member could get OSHC text instead of a pending count, or the reverse. The early return on a missing cover runs before both calls, so the helpers should only ever see a cover, but their handling of partly filled product details still needs a look. The order also matters. The overseas check still runs before the statistics request, so those members never load a count, and their SubValue is still cleared so text from an earlier refresh does not stay on the card.

Other parts of the project are moving in the same step. MessageBase also needs to implement the shared ISharedMessage interface. The home-screen notice code needs different HomeScreenItemType members: Info for info-icon notices and Caution as the default. This is probably because SalesDetail and Opportunity are no longer there, or no longer mean what they did, in the renamed core. The comment next to UpdateOrCreateMessage still mentions Opportunity and should be checked against the new default. I should also search for any other GarvaRel references that the compiler has not yet reported.

Tests should pin down what users see on the card. Overseas cover without extras gets the OSHC title and subtitle and an empty SubValue, and no statistics call is made. Hospital-only cover gets the claims title and the hospital-only subtitle. Standard cover gets the standard subtitle. A pending count above one uses MainMenuClaimsLabel, and the other path uses the singular label. A missing cover or a missing AccessClaims permission hides the card. These cases guard against a silent change in meaning behind the renamed membership helpers.